Two of the old top page's test scenes can't be exercised in the engine harness. Tapping the doubt animation test and issuing the doubt command should play the doubt effect: show the doubt character using the talk character's animation, then end. The light test should set up its lights and move its point light on command. Today the doubt effect prefabs have nothing to play, so the character never appears and the effect never finishes. The light test scene lacks the material and light value lists its start-up relies on. Both scenes should run end to end so the test suite can cover them.

Right now "TestLight" is registered only with its type, csTestLightMove, and no parts. Both doubt prefabs, DoubtTrue and DoubtFalse, are registered with csDoubtAnimation and no setup callback. Other scenes here get the pieces their scene files would normally supply through small builders such as Field, Set, Unset, Button and Child. These two get nothing, so whatever csTestLightMove and csDoubtAnimation read from their serialized state is missing. For the doubt effect that is its animation clip. The whole sequence hangs off that clip's events: showing the doubt character, the light orb, the particle, hiding the texture, and finishing. With no clip, none of these fire, and evAnimationEnd never comes.

For the doubt prefabs I plan to give the effect a clip named after the prefab, 3 seconds long, carrying the event calls evStartAnimation, evCallDoubtChar, evStartLightOrb, evCallParticle, evDisableTexture and evFinishAnimation. I'll make it the default clip and set playAutomatically so it plays at once. The doubt character gets built as a csDoubtCharAnimation part under "_animDoubtChar" and wired back into the effect. It gets its own 1.5-second "DoubtChar" clip with its own events, ending in evFinishCharAnimation and evFinishAnimation. I clear _animDoubtChar first and then set it to the built part. That is probably because the field would otherwise hold something filled in by default, and I want the reference to point at the part I construct. That is worth checking. The two prefabs differ only in the clip name, so I'll loop over the two names rather than write the same block twice.

For the light test I'll give the "_texture" UITexture a plain material from the "Default" shader, because Start swaps it and expects one to be there. I'll also set _lightColor, _lightIntensitys and _directionLightIntensitys to single-entry arrays holding white and 1, which is the lights' own value. Start probably indexes these lists when it sets the lights, so empty or null arrays would break it. One entry each, matching what the lights already have, keeps Start harmless without guessing at the scene file's real values.

The pieces to watch are the event names and clip names. They have to match the methods on csDoubtAnimation and csDoubtCharAnimation exactly, or the events silently do nothing. The doubt character also has to pick up the talk character's animation rather than a copy. That relies on the talk character being loaded before the doubt command is issued.

The test scene walk should be extended and renamed, since it now covers more than the 3D room and SpriteStudio. For the doubt effect, it should wait for the talk character's animation, issue "DOUBT T", and assert three things: a csDoubtCharAnimation appears, its TalkChar animation is the same object as the talk character's, and evAnimationEnd fires. For the light test, it should assert that after Start the texture's shader is "Sprites/Diffuse". Then, after "change" and "ANIMATION 01", it should check that "_pointLight" sits at a fixed local x, which pins the light move itself.